In the contact dialog (dlgKontakt), the main menu bar has two contact-type items, Firma and Person, and the type in effect is not visible on screen. Opening the dialog for a company should show Firma drawn framed, as if pressed, and Person not. After the user clicks Person, Person should show framed and Firma should not. Without this, users cannot tell at a glance whether they are editing a company or a person, and may enter data under the wrong type.

The dialog's toolbar carries the two items STBF and STBP. Their checked state should show through the ToolStrip renderer, but on screen neither looks pressed. That is probably because the checked state is not set, or is set but not painted by the bar's renderer, so the user gets no visual cue. I still need to look at how dlgKontakt sets up these items. My guess is that it needs CheckOnClick or explicit Checked handling when the contact type changes, plus a render mode that draws checked buttons with a border. Whatever the fix turns out to be, the two items have to stay mutually exclusive: clicking Person must uncheck Firma.

I want the test to check what actually appears on screen, not just the Checked property, because the complaint is about how the buttons are drawn. So I capture three screen pixels across each item's left edge at half height. If the edge pixel differs from the one 2 px inside, the item has a frame. The mouse moves to 0,0 before each capture so that a hover highlight does not count as a frame. The click on Person has to be a real input click via XClick on the item's bounds, not a programmatic one, because the task is about what happens after the user clicks.

The test creates a company, opens the address list, selects that company's row and fires editKontakt. Inside the WhenShown hook it records the Firma:Person frame state before and after the click, then closes the dialog with cmdClose. It expects "True:False" and then "False:True", and no messages. One risk is that the pixel check is fragile if the renderer's default background matches the border colour. The 2 px offset should be enough to reach the button interior.